Inside Countdown, the local variable that holds whole minutes is named `seconds`, and a comment has to warn readers about this. The name misleads anyone reading or changing the reset-time formatting. The variable should be named for what it holds. Output must stay exactly the same.

Countdown takes the gap between date and now and rounds TotalMinutes up with Math.Ceiling. It floors the result at zero and stores it in a local called `seconds`. Every later branch treats that value as minutes: the "min" suffix when it is under 60, dividing by 60 to get hours, and `% 60` for the leftover minutes. The comment above it says outright that the name is wrong. The cleanest fix is to rename it to `minutes` and drop the apology from the comment, keeping the example about 124.2 minutes becoming "2h 5m". Renaming works better than switching the math to real seconds, because the rest of the method is already written in minutes.

This is a pure rename, so the rounding, the zero floor, and the hour and day branches behave exactly as before. I'm also renaming `parts` to `body` in the UsageAlerts message builder, since it holds one growing string and not a set of parts. Tests should pin the existing outputs: a negative gap gives "0 min", 124.2 minutes gives "2h 5m", a whole hour drops the minutes part, and 25 hours gives "1d 1h".